Restoring files whose full path is stored separately as a long path does not work properly. When a restore copy refers to its path by ID, the long path is never resolved. Patch files and base patches for long-path files are not matched because the lookup uses the wrong name. A missing file name can also crash the restore. Long-path files, and their patches, should restore exactly as normal files do.

When a restore copy is set up, the code takes `RcdID` and `bPathIsID` from `cRestCopy`. If `bPathIsID` is true, nothing resolves which long path the record points to, so the later restore steps probably have no real path to work with. I'll query `FullCatalog` for `LongPathID` by `ID` using a parameterised `OleDbCommand` on `oleDB` and store the result in `longFullPathID`. If no row comes back, `ExecuteScalar` returns null and `Convert.ToInt64` gives 0. I still need to check how later code treats a zero ID and a DBNull value.

The patch lookup has an ordering bug. `short_pf_Name` is cut to 250 characters when the name is longer than 255, but this happens before the block that replaces `fileName` with the `LongPath` value when `lngTmpLPathID > 0`. So the `Patch` query filters on the catalog's short name instead of the resolved long path, and it misses patches for long-path files. Moving the truncation to after the long path is resolved fixes this and keeps the same 255/250 rule. In the second patch-handling block, `fileName` can be null, so I'll guard the length check. The name then passes through unchanged. Because that value may be null, I should look at how `short_pf_Name` is used afterwards in that block. Tests should check three things: a file with a long path whose patch is found by its resolved name, a resolved name over 255 characters being cut to 250, and a null file name no longer throwing at that check.